Saving the hot-key layout is unreliable. When Save cannot write its working file, the Hotkey table can still be wiped, and Download goes on to send the layout to the device anyway. A layout file that fails to open is silently ignored. Changing the keyboard size in the settings while the second tab is selected resizes the wrong panel. A failed Save should keep the table, say so, and send nothing. Size changes should always apply to the main board.

In button1_Click the "delete from Hotkey" runs before BeginTransaction, so the rollback cannot undo it. If the StreamWriter on HotKeyFile throws, the table is already empty. The per-key insert also ignores what db1.PostRows returns, so a failed insert goes unnoticed. The download path probably runs Save first and then opens Devicedbctl, with no way to tell whether Save worked. In SetKeyBoardInfo, GetActivePL picks whichever panel's tab is showing. With tab 1 selected, the new row and column counts land on panelLayout2, which should stay a fixed 8x4 second panel.

I will move the delete inside the transaction. A negative result from PostRows will throw, so the existing catch rolls back and reports. A saved flag, cleared at the start of Save, lets Download refuse to send when Save failed. I will not try to re-insert rows after a failure, because a single transaction is simpler and already there. SetKeyBoardInfo will always target panelLayout1, since keyboardrow and keyboardcol describe the main board only. OpenBtn's empty catch should show a message naming the file.

The tests must pin both behaviours. For the save failure, I make Hotkeyfile.txt under temp a directory so the writer fails. Then I click Save and Download and check three things: no Devicedbctl appears, the Hotkey count stays 112, and the "cannot be saved" message appears twice, once per Save attempt. For the size change, I select tab 1 and set type 4 with rows 9 and columns 6. panelLayout2 should keep its 32 buttons and the main board should have 54.